The Zeus import test only checks the receive side of an ARINC 717 configuration: an Rx channel, one label and its data item. Zeus files also describe transmit channels, with their bus-controller sets, minor cycles, sequence items and per-item data. None of that is exercised, so a regression in how a transmit channel's sets and slots come back after import would go unnoticed. I want the test to cover a transmit channel too. It should confirm that the set arrives under its name and that the imported slot points at the right transmit item.

The fixture builder returns a Zeus document built from Head(True). It holds one M_A429_CHANNEL with Flow=Rx, named R717, plus a label SF1W1 under it, one label item and the Broken tail. The test then asserts the Rx channel's name, the word name and that the word has one data item. Everything on the transmit path is untested: how a Tx channel record ties to its M_BC_SET through TransmissionDefID, how minor cycles and minor items attach, and how a minor item's LabelID and Index land in a subframe slot. That is where a silent mismatch is most likely, because the mapping crosses several parent IDs.

I extend the same fixture rather than writing a separate file. That way the Broken record stays last, and the import keeps proving it tolerates junk after a richer set of records. I add a Tx channel T717 whose TransmissionDefID is 21, with label SF1W2 (ID 101) and an item Hdg carrying an M_A429_DIRECTION_RX of SDI 00. I also add a set S1 parented to 21, one minor cycle SF1, and a minor item at Index 2 referencing label 101. Last comes an item-data record that points back at direction 301 with Value 3. The second label has Logged=false and an empty Comment, which also covers those forms.

In the test I take hw.A717_TxChannels(0) and its first set, and assert the set's name is S1. I then look up the transmit item for tx.Words(1, 2) and check it is not null. I also check it is the same object as the one in subframe 1, slot 2 of the set. That identity check pins the slot-to-word link, not just that something was created. I leave the value 3 unasserted for now. Whether the importer fully handles all these records still needs a look when I run it.